Several test classes each keep their own copy of a helper that creates a uniquely named scratch table in aqttest and fills it with given rows. The copies differ slightly in name prefix and column definition. The tests should share one table-making helper so the scratch table is defined once and the test files stop drifting apart.

In TransferTests, MakeTable builds a name from "e" plus eight GUID hex characters. It creates an (id int, v varchar(10)) table through db.dbobj.Execute and inserts each row string. Then it calls GetTableCollection(db, "aqttest", True), because the program keeps the table list from its first read. AdminTests and ObjectTests have near-identical helpers. ExplorerTests already has the same helper, with id as primary key, but it is Private. I'll make that one Friend and have TransferTests' MakeTable call ExplorerTests.MakeTable(db, rows). The GetTableCollection re-read has to stay, since transfer code probably reads the cached list.

The shared table has id int primary key where TransferTests had plain id int. Any transfer test that inserts duplicate ids, or copies into a table expecting no key, needs a look. Otherwise the existing tests should pass unchanged and show the new table turns up in the freshly read list.